The common view model that wraps a curve and its tooltip only holds the curve and the tooltip. A legend or tooltip built from it cannot show the curve's description, comment or line colour. HIT curves, including the new attack/release ones, need these shown beside the plot.

Today this class holds `CurveViewModel` (an `ICurveViewModel`) and a `ToolTip` object. Nothing else about the curve is exposed for binding. `ICurveViewModel` is general, while description and comment only exist on HIT curves. The HIT side now shares a base class, and `IHitCurveViewModel` now exposes `Description`, `Comment`, `X` and `Y`. I could have this class read those values by casting `CurveViewModel` to the HIT interface. That would tie a common view model to HIT. Instead I'm adding plain settable `Description`, `LineColor` and `Comment` properties that go through `SetProperty`, so bindings update. Whoever builds the item fills them in from whatever curve it has.

One edge case: `LineColor` is a non-nullable `Color`. If nobody sets it, it stays at its default value rather than taking the ear colour, so callers must set it. The places that create these items probably still need updating to copy the values across, and I still need to check them. A test should check that setting each property raises `PropertyChanged` with the right name and that reading it back returns the value that was set.